The articles and contacts services each carry their own copy of the same paging logic. It reads the cached list, warns when offline and hands back the cached results, fetches a page from the server, and then either replaces the cache on refresh or appends to it on load more. Searches and filtered lists skip the cache. Because the copies are near-identical, any fix to one has to be repeated by hand in the others. I want that behaviour defined once and shared by every paged list service, with each service behaving exactly as it does today.

Right now GetArticlesAsync and GetContactsAsync repeat the same steps almost word for word. First they build a per-user persistentKey and try to load a HasMoreCollectionResponse from _cacheManager, logging whether it was found and treating an exception as a miss. When _appState is not connected, they send NotConnectedAlertMessage, send the cached Results in a DataReceivedMessage if there is a cache, and return false. When connected, they call _apiRepository.SafeCallAsync and return false if it yields null. A search, or for contacts a typeId filter, sends the server page and returns HasMore without touching the cache. Otherwise a LoadMore appends the page to the cached Results, or takes the page if there are none, and a Refresh (or a null cache) replaces the cache with the page. The server page is then sent, the cache is written with a six-month expiry, and HasMore is returned. The only real differences are the key, the API call, the DTO type and the rule for when to cache.

I'll move this into one generic protected method on the shared base service, which already holds _cacheManager, _appState, _apiRepository and _logger. It will take the key, a Func<IApi, Task<HasMoreCollectionResponse<T>>> for the fetch, a plain bool for caching, and the FetchAction. A bool is better than passing the query and filter in, because each caller has its own rule. Articles cache only when query is empty. Contacts also skip the cache when typeId has a value. Subscribers listen for DataReceivedMessage<List<ArticleDto>> and similar types, so T must flow through to the message type unchanged. A generic method keeps that.

The move must keep the current behaviour exactly. The message carries only the new page while the cache holds the accumulated list. Refresh and LoadMore keep their precedence. A null server response returns false and sends nothing. The caches stay separate because the keys do not change: articles still include categoryId and type, and contacts are still keyed per user only. Once the services delegate, their now-unused usings for Messages, System.Collections.Generic and Xamarin.Forms can go. The base class needs Collections.Generic and Models.Dto added. The demos service probably follows the same pattern and could move over too, but that needs a look.

Tests should pin down the following. Offline with a cache, the method sends the alert plus the cached list and returns false. A search or filtered contact fetch never writes the cache. LoadMore appends to existing cached results. Refresh replaces the cache. A null server response returns false with no data message. In each case where the server returns a page, the returned value matches the server's HasMore.